The two coroutines in RouletteMiniGA that slow down the spinning ball and wheel are named AnimationSpeed and Animation2Speed. These names don't say what the coroutines do or which one drives which object, so the spin logic is hard to read and easy to mix up. They should get names that describe their purpose. Behaviour must not change.

At present AnimationSpeed sets TargetPointAnimation.speed to 1 and lowers it in a loop while it stays above 0.13f. Animation2Speed does the same to WheelAni, starting at 3 and looping while the speed is above .6f. So the first one slows the ball's target-point animation and the second slows the wheel. Both are started as a pair in two places: when CurrentTime drops below zero during the fast show, and in the spin-start path just before RotateStart is set and BallRotation is called. I'll rename them SlowDownBall and SlowDownWheel, which says exactly what each does.

This is a pure rename. The bodies, thresholds and call order stay the same, and both StartCoroutine call sites change to the new names. Because the calls invoke the methods directly rather than passing string names, the compiler catches any call site I miss. Before finishing I still need to search the project for string-based StartCoroutine or StopCoroutine calls, or Invoke calls, that use the old names. Those would fail silently. There isn't much to test beyond confirming that a spin still slows the ball and the wheel as before.